The late-delivery receiving report takes a page size from the nLineNumber request parameter. When that value is zero or negative, paging goes wrong. A non-positive value should fall back to the normal default of 33 rows so the report still lists its records.

Right now nCountSize starts at 33 and is overwritten with int.Parse of Request.Params["nLineNumber"] whenever that parameter is present. Nothing checks that the parsed number makes sense, so a caller can pass 0 or a negative value. nCountSize is probably used later as the page size or to work out page counts, which would mean a division by zero or an empty, odd page. The cleanest fix is to clamp right after parsing: if nCountSize is below 1, reset it to the same default of 33. That repeats the default of 33 from the line above and avoids touching the paging code further down.

A non-numeric value still throws from int.Parse. Switching to int.TryParse would also cover that, but here I only handle values that parse to less than 1. Other pages that read nLineNumber the same way probably need the same guard, which still needs a look. A test should pass nLineNumber=0 and -5 and expect 33, pass 1 and expect 1, and omit the parameter and expect 33.